The name Mode now refers to two types: the project's mode model and the communication library's device mode. Helpers.CreateMode has to keep building and returning the device-side mode for upload, not the project model, so the app compiles and uploads still work.

Helpers sits in namespace Tornevel.PixelPoi.Models. There, an unqualified Mode in the CreateMode return type and in new Mode(pixels) binds to the Models type first, because members of the enclosing namespace win over anything a using directive brings in. That is the wrong type. It is probably not even constructible from a pixel count, and callers such as MainViewModel pass the result to the device code. A file-level using alias would not help inside this namespace for the same reason, so I qualify both spots as CommunicationLibrary.Mode. The rest of CreateMode, including the IsLite/IsTech branch and the brightness factor, stays untouched.

Other files need matching care. MainViewModel lives in ViewModels, so an alias to CommunicationLibrary.Mode works there, but its Project.Modes loop then has to say Models.Mode. SequenceModeViewModel aliases the model type instead. A test should check that the solution builds and that CreateMode still returns a device mode sized to device.ModePixelsCount.